The builder for the tech-object work report uses the literal "---" in several places to mark periods spent outside any zone. It creates gap rows with that name, removes them when periods are hidden, colours them, and labels their group. It also uses bare colour indices: 0 for those rows and 999 for the grand-total row. Because these values are repeated by hand, a typo in one place would quietly break filtering or colouring. Each value should be defined once in the builder and used everywhere, and the report's output must stay exactly the same.

The builder fills the gaps in each vehicle's timeline with synthetic TechObject rows whose ZoneName is "---". There are four insertion sites. One covers a collection with no entries at all, spanning dateTime to dateTime2. The others cover the stretch before the first entry, the gaps between consecutive entries, and the stretch after the last one. Later code recognises these rows only by comparing ZoneName with that same literal. When options.IsShowPeriods is false, RemoveAll drops them. During colouring, any row that is not the Total row gets ColorIndex 0 if it is a gap row and the running group number otherwise. When group totals are built, the label is TechObjectsWorkReportBuilder_AllOutside for gap groups and the formatted TotalIn text for real zones. The grand-total row is given ColorIndex 999, and a comment says that 999 means LemonChiffon.

The trouble is that the marker's meaning depends on seven separate copies of one string matching exactly. If someone changes it at one insertion site, or mistypes it in one comparison, nothing fails to compile. Gap rows would then stop being filtered, would be coloured like a real zone, or would get a "total in ---" label. The colour indices have the same weakness in a milder form: 0 and 999 only make sense to someone who already knows the palette, and the 999 comment exists just to explain a bare number.

I will add private constants to the builder: EmptyPlace for "---", White for 0, and LemonChiffon for 999. Every use will refer to them. I will use const and not static readonly, because the values are compile-time literals, they compare in the lambdas exactly as the literals do, and nothing needs them at runtime. I considered moving "---" into the resources, as the Total and AllOutside labels already are. But that would make the marker localisable, and a translated value could collide with a real zone name or change what the filter matches. So it stays a fixed identifier inside the builder. The grand-total comment is kept but reworded to point at the named constant instead of the number.

The values must not change. The renderer probably maps ColorIndex 0 and 999 to specific fills, and the string "---" is probably shown in the zone column when periods are displayed. I still need to check where ColorIndex is consumed and whether any other code in the file, or the palette mapping, still compares against 0 or 999 directly. Those places should use the same constants so the meaning stays in one spot. Existing behaviour is deliberately kept as it is. A real zone that happens to be called "---" is still treated as outside, and the Total row is still skipped by comparing against the resource string.

Nothing else has to move. The insertion logic, the group numbering and the fuel handling on the total row stay as they are. The change is purely a rename of values inside this one builder, so it needs no changes to callers.

A test should build a report for a vehicle whose zone visits leave gaps at the start, in the middle and at the end, and also for a vehicle with no visits. With IsShowPeriods true, the gap rows must have ZoneName "---" and ColorIndex 0, and their group total must carry the AllOutside label. With IsShowPeriods false, no row with that zone name may remain. In both cases the grand-total row must have ColorIndex 999 and IsTotalRow set. These checks would catch any drift in the constant values.